The air purifier card control does not build cleanly. Inside it, the reference to the Forms image view's source property collides with the control's own Image property. The control should compile again and still show the purifier's picture, bound to its Image property as it is today.

The constructor builds an Image view and binds its source to the control's own Image property with new Binding(nameof(Image), source: this). Inside this class, though, the bare name Image in Image.SourceProperty resolves to that member, not to the Xamarin.Forms.Image type. The member is probably an ImageSource or similar, so looking up SourceProperty on it is wrong. The same name is used on purpose in two senses: the property the binding reads, and the view type that owns SourceProperty.

I plan to fully qualify the type as Xamarin.Forms.Image.SourceProperty. I prefer this to renaming the Image property, because the binding path, and probably callers elsewhere, depend on that name. The nameof(Image) path should stay as it is, since it refers to the property by design. The new Image { ... } expression above it needs no change, since a new expression looks up Image only as a type and cannot hit the same clash. A test should check that the control compiles and that setting its Image property updates the inner view's Source.